Three property helpers in the reflection utility misbehave. Copying properties from one type to another fails when the source type has a write-only property. Setting a property to null fails instead of clearing it; a nullable property should become null and a non-nullable value type should get its default. Reading a path such as "Staff[0].Name" does not read the Name of the list's first element. That path syntax is what callers already use to set nested list values, so reading it back should return the same value.

When properties are copied from TSource to TTarget, the code only checks that a same-named target property exists and is writable. It never checks that the source property can be read, so a write-only source property probably throws when its value is fetched. Adding `info.CanRead` to the condition is enough. I leave the shallow-copy behaviour alone: reference-type values stay shared between source and target.

In the setter, the empty-text guard calls `value.ToString()` on a null value. That throws a NullReferenceException, and the catch only handles ArgumentException. Even past that guard, `Convert.ChangeType(null, int)` would fail for a value type. My plan is to skip the empty-text guard when the value is null and to pass null straight to `SetValue`. Reflection already turns null into the default for a non-nullable value type, and a `Nullable<T>` property simply becomes null. I prefer this to a separate branch that builds a default instance for each type.

In the path reader, segments containing "[0]" are simply skipped, so `parentModel` stays at the parent object and the next name is looked up on the wrong object. For such a segment, the property name comes from the text before '['. The value is read as an `IList`, and the walk moves to element 0. If the property is not a list, or the list is null or empty, the walk moves to null, which matches the existing rule that a null midway makes the rest of the read return null. Only index 0 is handled, as before.

The tests should check two things. Setting `Age` to null gives 0. Setting "Staff[0].Name" on an empty `Staff` list and then reading "Staff[0].Name" returns the same value. That round trip relies on the set path filling the list, which I still need to confirm.